On the generated certificate PDF, the client's town prints on its own address line, and that line gets rebuilt further down. The town should appear on the street address line instead, so the address block reads correctly. Separately, rendering should not fail when a board's supply circuit has no parent board.

Right now the client address is spread over add2, add3 and add4. The town goes into add3 and the county into add4. Later code rebuilds the line under add2, so the town ends up misplaced or overwritten. I'll append the town to add2 with a ", " separator, but only when the town is non-empty. If add2 was empty, the result starts with ", ", so I strip that leading separator. add3 then becomes a single space rather than an empty string, probably so that later empty checks don't treat it as missing. The other PDF builder does the same thing with address23 and town, and I'll keep the two in step.

A test should cover an empty town, an empty add2, and both being populated. Separately, the supply-circuit label dereferences SupplyCircuit.Board.designation. That throws when Board is null, so I'll use a null-conditional. The label then falls back to ", cctId".